Many text labels in the code-built UI come out without the usual text setup, across the pet menu, debug panels, NPC dialogue and shop rows, map markers and portal rows, DNA cards and others. Each site just attaches a bare Text component, so these labels probably render nothing or look inconsistent. Every text label the builders create, whether it is stored on a script field, used inside a prefab, or created and never referenced again, should get the same standard setup. Screens that are otherwise wired correctly then show their text reliably.

Right now every label in these builders comes from a bare AddComponent<Text>() on a node made by Kit.Ui or Kit.Obj, or on an existing node such as choice.DefaultTextNode or row.CannotSellItem. Nothing else is done to the component. A Text added from code at runtime probably has no font or sensible defaults, so whatever the game later writes into InfoText, ManagerBtnText, CardName or TxtName likely never shows up. The fault is not at any one site. It is the missing shared step after creation, and that step is repeated in dozens of places across several builder files.

I want one helper on Kit that takes the freshly added Text, applies the standard settings and returns the same instance. Because it returns its argument, I can wrap each existing expression in place. Field assignments like help.InfoText, card.Name and portal.TxtDungeon keep their shape, and so do the discarded results under DebugItem and DebugCreature. Per-site tweaks that come after creation, such as item.CardDesc.fontSize = 14, still override the defaults because they run later.

I considered two other options. One is folding this into Kit.Ui or Kit.Obj, but those build generic nodes that usually carry Image, Slider or other components, not text. The other is a new factory that both creates the node and adds the Text. That does not fit the sites that attach text to a node made earlier, like DefaultTextNode and ChooseTextNode. Wrapping the component itself covers every form.

Edge cases:
- Labels inside prefabs (DebugItem, DebugCreature, DebugDNA, PointMark, PointItem, IconMark) are set up once on the template. Instances probably inherit the settings when they are cloned, but that needs checking.
- mark.Name is switched off right after creation. The setup has to work on an inactive object.
- The helpId listener writes into help.InfoText. It must still point at the same component the helper returned.

Besides this file, the NPC, map and DNA-card builders need the same sweep. Other builder files probably do too, so I should search for every remaining AddComponent<Text>() and wrap each one. A test should build the UI and assert that every Text under the generated roots has the standard settings applied, for example a non-null font. It should also check that the helper returns the identical instance and that later overrides such as the size-14 CardDesc survive.